The store product view uses the terse local name `spb` for the bundle it looks up by `StoreProductId`. Like similar views, it should use a descriptive name so readers can tell what the variable holds without tracing the lookup. Behaviour and output must stay exactly the same.

Right now the view fetches the bundle with `UserService.GetStoreProductBundle(_sp.StoreProductId)` into `spb`. If the result is not null, it fills `CoinAmountText` and `GemAmountText` from its `CoinAmount` and `GemAmount`, each followed by the localized "CoinsText" or "GemsText". The abbreviation does not say what the value is. The same kind of cleanup is happening in other views: `str` becomes `message`, `mg` becomes `mapGroup`, `o` becomes `go`, and `pList` becomes `playerSkillIds`. So I am matching that pattern and naming it `storeProductBundle`.

This is only a rename of a local variable, so the null check, the string formatting and the order of assignments stay as they are. `_sp` is a field with a similar short name, but renaming it would reach beyond this method, so I leave it for now. No test needs to change. A quick check that coin and gem texts still show for a product that has a bundle, and stay untouched for one without, is enough.